Three CalDAV problems need fixing. First, when I edit a recurring series in the app before the next sync, for example making a three-day course endless, later occurrences never appear once the expanded range moves forward, because the series still ends on its old date. Second, if the server moved one occurrence of a series from a slot far in the future to a nearby day, and I then change that occurrence again in the app, it shows twice. Third, connecting a second contacts account to the same address book doesn't give it its own contacts, so each birthday appears once instead of once per account.

Start with the series end. `recurrenceEndDate` is filled only by `SetRecurrenceEndDate`, and its doc comment says so: it is set when provider fields are mapped or when an occurrence is updated. The path that takes fields entered by the user doesn't recompute it. That covers the method that marks the item `SyncOperation.ToBeAdded` and the one that applies updated fields and sets `ToBeUpdated`. So after I change a `COUNT=3` daily rule to an endless daily pattern, the cached end date still points at the third day. Expansion over a later range then stops there. The server copy only changes on the next sync, and until then the app's own edit should drive the expansion. The fix is to call `SetRecurrenceEndDate()` at the end of both of those methods, after the new pattern and times are in place. I'll also update the field's comment so it names user-set fields as a source. I considered recomputing the end lazily inside the expansion instead. I'm not doing that, because the field is clearly meant to be a cached value, and refreshing it wherever the pattern changes keeps that contract.

The duplicate comes from the expansion itself. The main loop already replaces a generated slot with its modified occurrence. After it, a second pass walks `modifiedOccurrences` and picks up occurrences whose original slot lies outside the range but whose current times fall inside it. Take a weekly yoga series where one occurrence's RECURRENCE-ID is 118 weeks out, well beyond the expanded range, and the occurrence has been moved to the third day. After I edit it again in the app, it can end up in `result` through the first loop in place of the earlier moved version. The second pass then still sees an original slot outside the range and a current time inside it, and adds the same object a second time.

The narrowest fix is to skip anything already in `result` in that second pass. I'll add `!result.Contains(modifiedOccurence)` to the condition and extend the comment to say why. Deduplicating the whole result at the end would hide other mistakes, and the check belongs where the double insertion happens. One detail: `diff` is computed from the master's current duration, so the estimated original slot can shift if the series duration was edited. The containment check doesn't depend on that estimate.

For contacts, `GetContactByProviderID` asks the repository's `GetByProviderID(providerID)`, and that query filters on `ProviderItemID` alone, across all accounts. When a second account syncs the same address book, the lookup finds the first account's contact. It probably treats it as existing and never creates its own. With two matching rows, `SingleOrDefault` would throw. The repository method will take the account ID and filter on `AccountID` as well. Both provider-base implementations of `GetContactByProviderID` need to pass `mAccountID`, with their comments changed to match, so the contact lookup is narrowed to the account the way the appointment lookup already is. Other callers of the repository method will need checking once its signature changes.

The tests should pin each behaviour down. In the new series test I sync, make the course endless through `UpdateAppointment`, and shift the range with `UpdateExpandedData` starting at the current expanded end. Then exactly one "Course" item should exist on a day about 25 months out. In the same test, editing the server-moved yoga occurrence to "Yoga outside" should leave exactly one such item on the third day. For contacts, I'll extend the birthday test: connecting and syncing a second `ContactsCalDavAccount` should give two birthday items on that day.